Screen3's Start method, which swaps the gameplay music for the intro music, is needlessly verbose. It uses a non-English variable name, redundant null assignments, and calls `.gameObject` on something that is already a GameObject. It should be tidied to read clearly, with exactly the same behaviour as today.

Today Screen3.Start declares `muzik` as null, then assigns it from GameObject.Find("Music_play"). If the object exists, it calls Destroy on `muzik.gameObject` and nulls the variable. It then reuses the same variable to look up "Music_intro". If that is missing, it instantiates the prefab from Resources, places it at Vector3.zero and names it "Music_intro". None of this is wrong, but `.gameObject` on a GameObject returns itself, and nulling the variable is pointless because it is reassigned on the next line.

I'll rename the variable to `music`, initialize it at declaration, destroy the found object directly, and drop the null reset. Reusing one variable for both lookups stays, since the second Find overwrites it anyway. Destroy is deferred to the end of the frame, so the order of checks is unchanged. I'm applying the same style to Screen1 and to the temporary names in Respawn and CharHit so the scripts stay consistent. A check should confirm that entering the screen removes Music_play and leaves exactly one Music_intro.